Our calendar and contact sync tests don't say exactly what happens in two cases, so regressions can slip through.

First, a recurring series written from Outlook comes back in the server change feed and is applied to Outlook once more. The tests run an extra sync whose result nobody checks, so it could grow to several passes unnoticed. That should be exactly one re-apply, and the other extra sync should go.

Second, when a user deletes many contacts in Outlook and then declines the mass-delete prompt, nothing checks that the server keeps every record. Nothing checks that the held deletes are not raised again on the next sync. Nothing checks that a later resync of contacts brings them all back into Outlook without duplicating them on the server.

In the recurring-series test, after I move an occurrence and check the server, the code calls Sync() without looking at its result and then asserts that the next sync does nothing. That hides how much work the round trip takes. The series comes back from the server in the change feed, and the product never treats a series as unchanged, so it is re-applied to Outlook once. I want Assert.Equal(1, Sync()) there, with a comment explaining why the count is one. Later in the same test there is another bare Sync() right before the zero assertion. The earlier sync in that block should already leave things settled, so I drop that call. If a second pass is ever needed again, the zero assertion will catch it instead of hiding it. I prefer exact counts to "sync until quiet", because the count is the behaviour I am pinning down.

The mass-delete decline path has no coverage. I create 16 contacts, sync, delete them in Outlook and sync again. I expect all 16 to appear in SuspiciousDeletes on the contact progress. Then I call DoNotProceedWithDelayedDeletes. That work probably runs in the background, so I poll manager.Status with SyncManager.IsRunningSyncStatus, waiting at most 300 × 100 ms. Then I assert Finished. Polling with a bounded wait keeps the test from hanging and from racing the background work.

After the decline, the server must still have 17 contacts: the 16 plus one that probably comes from the test setup. The next sync must report 0 changes and leave SuspiciousDeletes empty, which is the edge case that matters most. The held deletes must not be re-detected as fresh deletes, and the user must not be asked again. Outlook keeps only the single remaining item, because declining does not by itself pull the records back down.

The recovery path comes next. Through GetLocalAdvancedOptionsConfigurationSetter I set a resync for Contact, then sync once. Outlook must then hold 17 items. The server count must stay at 17, so the resync re-downloads the records and does not re-create them as duplicates. A final sync must return 0. No production code changes here; I only need to confirm that the existing fixture pieces work as these tests assume: NewItem, Tag, store, server, provider, and Sync returning a change count.